The LE0183 power amplifier driver no longer builds against the current hardware communication library. It still imports namespaces that have been reorganised or dropped. It refers to an interface kind by a name the enum no longer has. It also passes named arguments to the interface-parameter factory. Other drivers are being brought in line with the same API at the same time. This one needs the same treatment so the driver assembly compiles again, and the amplifier's two bands should still connect over the network as before.

Right now the driver imports Elvadex.Hardware.Comunication.Interfaces and Elvadex.Hardware.Program.Data. It spells out its base class with the fully qualified Elvadex.Hardware.Drivers.Poweramplifier.PowerAmplifierDriver name. It builds both band connections, _amp1 and _amp2, with Interfaces.Ethernet. The Interfaces type now lives directly under Elvadex.Hardware.Comunication. Its network member is TCPIP, following the VISA-style naming that the Frankonia driver also moves to when it switches from COM to ASRL. So I change the using and both DeviceConnection constructions to Interfaces.TCPIP, keeping band1address, band2address and NIserveraddress as they are. I drop the Program.Data import and probably no longer need it here; I still need to confirm that nothing else in the file uses it.

For CreateInterfaceParameter I pass positional true, false, false, which is how RSNRPBx and the Maturo driver call it. Named arguments would break if the parameter names differ or no longer exist. The order and values stay the same, with parallel true and serial and GPIB false. The short base-class name resolves because the class sits inside the Poweramplifier namespace. The models and _address StringParameter calls already use array arguments, so they fit the new constructor shape. The test is a clean build of the driver project, plus a check that both band connections are created with the TCPIP interface kind.